This SQL Server data-access class has three small faults. Creating a temp table throws a NullReferenceException when no settings object is supplied, because the command timeout is read from it unconditionally. The primary-key lookup never closes the reader it opens, so the reader stays open, and it leaks if an exception occurs mid-read. The max-value query is built with the "Sqlite" dialect, which yields the wrong limit/top syntax for SQL Server. All three should work correctly against SQL Server without leaking resources.

Right now the temp-table helper builds the script with BuildTempTableScript and passes it straight to ExecuteStatement along with settings.CommandTimeout. Nothing checks settings first. A caller that has no settings gets a NullReferenceException, and the temp table is never created. The primary-key method gets a TableReader from ExecuteSimpleQuery, walks it with Advance, and returns the keys without ever calling Close. BuildMaxValueQuery calls SqlBuilder.CreateBuilder("Sqlite") even though this class targets SQL Server. Its SetLimitOrTop call therefore renders the way SQLite wants, probably LIMIT 1, and not TOP 1.

For the timeout, I could pick a default timeout and still call ExecuteStatement. I would rather not make up a number. When settings is null I'll call the existing Execute overload with the same SQLQuery, null parameters and 0, and leave the timeout to whatever Execute uses by default. I still need to check that Execute behaves the same as ExecuteStatement for a DDL script apart from the timeout.

For the reader, I'll wrap the loop in try/finally and close it in the finally block, with a null guard in case ExecuteSimpleQuery can return null. The reader is then closed both on a normal finish and when CreatePrimaryKeyInfo throws. I'm not using a using block, because I haven't confirmed that TableReader implements IDisposable.

For the dialect, I'll pass SqlServerDialect2.Instance, cast to EvdeFen.Sql.Dialect, in place of the string name. That ties the builder to the SQL Server dialect object directly instead of looking it up by a string key. Other places in the class that use a string dialect name may be worth a look later.

Tests should cover four things. First, creating a temp table with null settings succeeds and the table exists. Second, with settings present, the configured CommandTimeout is still the one used. Third, the primary-key query closes its reader both on success and when reading a row fails. Fourth, the max-value SQL produced for SQL Server uses TOP 1 and not a LIMIT clause.